The licence status names have probably changed: the "fully valid" state is now Valid, the grace state is GracePeriod, and Expired now means past the grace. The pass reading still uses the old names and meanings. Its standings must stay correct, so that Expired never shows as Grace.

Today the switch on verification.Status maps Active to Active, Expired to Grace, GraceEnded to Ended and NotYetValid to NotStarted. Any other value falls to NotVerified. The licence status type probably now uses Valid, GracePeriod and Expired. The risk is that Expired keeps compiling but changes meaning. If I only fix the names that break, Expired stays on Grace, and a pass that has run out past its grace reads as still in grace. So I remap each arm on purpose: Valid to Active, GracePeriod to Grace, Expired to Ended. NotYetValid stays as it is, and so does the NotVerified fallback for unlisted values. The comment also has to change to say which status now leads to Ended.

Other users of the status type probably have the same Expired trap and still need a look. A test should pin down each status to its standing, above all Expired to Ended and GracePeriod to Grace. It should also cover an unlisted value, which should still read as NotVerified without throwing.